When a battle replay plays back, the target's command rank shown on its panel does not match what the attacker saw in the live fight, because replays do not keep it. Replays should show the target's name and command rank exactly as they were at recording time.

Today `createTargetWorld` loads the away player and, for non-bot targets, reads `TargetCommandRank` from the away player blob, clamped to at least 1. The replay path also calls `createTargetWorld`, after loading the replay's blob as the away user. So a replay's target rank comes from whatever that blob holds, not from the recorded fight. The replay stats store only the target's name, under the key "target".

My plan is to record the rank in `setStats` next to the name, using the keys "targetName" and "targetRank". The replay branch then reads both back from `Replay.Stats`. I move the live blob read out of `createTargetWorld` and into `targetLoaded`, so the shared setup can no longer overwrite the replayed value. I keep the `Mathf.Max(1, …)` clamp and the `!Bot` guard there. The invasion-protection share that `targetLoaded` computes relies on this rank, so the read has to run before the loot is worked out.

Two points still need a look. First, whether `targetLoaded` also runs during replays; if it does, it would read the blob again and overwrite the recorded rank. Second, older records that only have the "target" key. A test should check that a recorded rank, and the name, come back unchanged in a replay.